This master-import screen keeps its import logic in a private `savemanager` that the shared master-maintenance base class cannot reach. The base class's common import flow should drive it like the other screens. The private fetch helper named `LogRewriteProcessing` should also get a name that says what it does.

Today `savemanager` clears the import list, reads the external file and writes the master data. It returns true on success. Because it is private, it sits outside the base-class contract that other master screens follow. Those screens are probably being moved onto public overrides such as `getTreeData` and `UpdateMasterData`. So I'll turn it into the public override `ImportMasterDataMain`, keeping the body as is. The signature must match the base declaration, so that declaration still needs checking.

`LogRewriteProcessing` fetches the generation-management detail list (`UdtMstSedaiKanriDetail`) from the AP server using the property number. That name is misleading. I'll call it `getMstSedaiKanriDetailList`, the name the shared helper used elsewhere; another class drops that helper, so there is no clash. Every call site in this class has to be renamed too. A test should confirm that the base flow invokes the import and that the import list starts empty on each run.